When the server refuses a task reward claim, the menu scene still treats it as a success. It overwrites the player's balances with whatever player data came back, and it marks the achievement or daily task as rewarded. A refused claim should leave the player data, achievements and daily tasks unchanged while still showing the response dialog and refreshing the menu.

The task-reward response handler in NetMsgHandle_MenuScene calls poolData.UpdateSelfData_Base(response.Player) unconditionally. It then shows the dialog through operationResponseDlgCtr.OnResponse_GetReward and redraws the menu. After that it branches on response.Type: type 0 calls Reward() on the achievement found by RequestItem.Id, and type 1 calls Reward() on the daily task and refreshes dailyTaskGroupCtr. Nothing checks response.Result, so a rejected claim, such as one already claimed or not yet complete, is applied as if it had been granted. The player's data is also replaced by whatever the server sends on failure.

I will gate the player-data update and both Reward branches on Result equal to CCGetTaskRewardResponse.Types.RESULT.OK. The dialog call and UpdateUI_Menu stay unconditional, so the user still sees the refusal. I am not returning early, because the dialog needs to be shown in both cases. The comment about the type branches needs rewording to match. A test should send a non-OK response of each type and confirm that player data, the achievement and daily-task state, and the daily-task list are untouched while the dialog still appears. An OK response should behave as it does now.